The XML plugin's action classes and forms compare and assign dialog results through the partial namespace Windows.Forms.DialogResult. In some builds or test setups that name may not resolve, which can break the plugin. These references should use the fully qualified System.Windows.Forms form so the plugin builds and behaves the same everywhere.

In Obtenir_Liste_Noeuds_XML, both Main and Modify open the form and compare ShowDialog() with Windows.Forms.DialogResult.OK. Only then do they copy CodeEditor_Used and the parameters back. That partial name relies on VB resolving Windows against the System namespace through project-level imports. If the project's imported namespaces differ, or something else in the compilation exposes a root Windows namespace, "Windows.Forms" can fail to resolve or can bind to the wrong thing. The sibling files hit the same issue, including the WPF designer's Windows.RoutedEventArgs. I could add an Imports line instead, but fully qualifying each reference needs no file-level assumptions and stays unambiguous.

Here only the two comparisons change. The dialog logic stays the same. The forms that set DialogResult, the other actions, and the designer need the same fix. A test should open Main and then Modify, click OK, and check that the parameters are kept.